Resaving a subcontract receive bill that was loaded and posted back, for example in the local currency, gives wrong header totals. Its processing cost, other fee, total fee and tax money, and their N-prefixed counterparts, come out inflated because the header already holds the totals it was saved with. Each save should give header totals that are the sum of the bill's rows only.

In ISubcontractReceiveAppService.Save, the header totals (ProcessingCosts, OtherFee, TotalFee, TaxMoney and the N-prefixed set) are probably built by adding each row's values onto whatever the header already holds. A new bill starts at zero, so that works. A loaded bill posted back still carries its saved totals, so the rows get counted twice. The fix I want is to compute each total from the rows alone and assign it, or to zero the totals before summing. I don't want to rely on the client clearing the header, because the service has to give the same result however the bill arrives. The CID = 0 local-currency case matters too, since there the N-prefixed values probably mirror the base ones. I need to check that both sets are recomputed and that neither is left accumulating or copied from a stale value.

The test builds one row with other fee 7, fee total 107 and tax 13 (both base and N), and a header already holding 100/7/107/13 in both sets. Without a database, Save is expected to fail with the SQL Server connection error. So the totals must be set before any database access, and the test should pin that both header sets still read exactly 100, 7, 107 and 13 afterwards rather than double those values.